When the receive buffer is in match mode and not split mode, incoming data is never cut into frames at the configured Tail string, so framed packets pile up in the buffer. Match mode should cut one frame at each Tail occurrence, the same way split mode cuts at line ends.

Right now the frame-cutting loop runs only while findTail and splitMode are both true. In split mode it looks for three candidate line ends in turn, each read through Module.dp or Module.dl with a numeric argument. The purpose of those calls is unclear to me, so I only treat them as the three line-end strings. When splitMode is false the loop never runs, and the user's Tail setting is ignored.

I'll widen the loop condition to also run when Tail is non-empty. The first search will use Tail in match mode, and the two fallback lookups will be gated on splitMode so match mode never falls through to the line-end strings. The empty-Tail guard matters. An empty search string would likely match at index 0 every time and loop forever, but FindSubstring's behaviour on empty input still needs a look. I should also check that the rest of the loop still exits properly when tailIndex stays -1 in match mode. Tests should pin three things: a buffer holding two Tail occurrences yields two frames, a buffer with no Tail leaves the buffer intact, and split-mode behaviour is unchanged.